The sales-detail dialog (dlgPosDetail) does not build against the rest of the report code. Its event handlers point at control and helper names that nothing else uses: the designer-side controls, the filter method and the load code now use readable names. It also calls permission, message, export, help and printing helpers that are not available to an XtraForm. The dialog should compile and behave as before: the right-click menu, ticket reprint with its permission check, pawn-sale row shading, the two linked return/sale checkboxes, and Excel export with a default file name.

Right now the form's handlers refer to members with unreadable names: iQbWfGGNUC through ovmjB7U2rw for the context-menu items, ddkWWh07dT and AfwW6WWS9Y for the grid, FcSWzqoRMK and sFFj7LngFy for the two option checkboxes, and oayWlgoSMm for the component container. The companion code that builds the filter and loads the form already uses toolStripMenuItem1–7, gridView1, gridControl1, checkEdit1 and checkEdit2, and it calls InitControls, SetQuery and OnGridCustomDrawCell. This file has to match those names or the partial class will not hold together. I map each old name to its counterpart by role. sFFj7LngFy becomes checkEdit1 and FcSWzqoRMK becomes checkEdit2, which keeps the filter comment consistent: checkEdit1 alone gives 0, checkEdit2 alone gives 1. The Dispose override goes back to the standard components field.

The second issue is the helpers. The class derives from XtraForm, yet it calls CurrentUserHasActionPower, MessageBoxEx.ShowError, RemoveGridEditingRows, ShowHelp with GetHelpTableName, GetDZSaleBackgoundColor, CurrentUserLogon, ExportExelWithoutImage and AfterExportExelGrid. Those look like members of a richer base form this dialog does not inherit. I could introduce such a base class, but the sibling code already goes through DataUser, ZalneNex.Dev.PublicFunc, ThisPublic, HelpManager and DlLog. Using those directly is smaller and matches the rest of the report. With that in place the ZalneNex.UIBase, ZalneNex.Database and AllUtils alias imports are no longer needed.

On ticket printing I keep the order the comments describe: check DataUser.HasPower for 商品销售_打印小票 first, then the focused row. Both failures show a message through PublicFunc.MsgError and return. The cast of 小票号 to long stays outside the try, so a column holding some other type still throws. The print call becomes PrinterHandler.DoPrintPOS(Number). That call takes only the number, so the grid DataTable fetched beside it is no longer passed, and the comment saying the whole table is handed over will need rewording.

Other handlers change in what they do, not just what they call. The remove-editing-rows menu entry now clears the grid's column filters. Pawn-sale shading uses a fixed colour, RGB 255, 224, 192, instead of a lookup, and still applies only when 是否为典当单 equals 1 and the row has a DataRow. Export used to check only that a user is logged on. It now requires the 其他功能_导出 right through HasPowerWithMsg, takes its base name from GetWhere, falls back to 销售明细.xls when the name is blank, writes through ThisPublic.Export on gridControl1, and logs failures with DlLog.Log. The "logon check" comment should probably be updated to match. The checkbox handlers keep their guard: if both boxes end up unchecked, the one just cleared is re-checked instead of filtering.

Outside this file, the designer file must actually declare toolStripMenuItem1–7, gridView1, gridControl1, checkEdit1, checkEdit2 and components. GetWhere, HelpType.销售明细, PrinterHandler and the ThisPublic.Export overload that takes a GridControl also need to exist with these signatures. I still need to confirm each of those. Main.Instance and FormConfig in the load path come from the same reshaping.

Tests should cover these points. A user without the print right gets the permission message, and the focused row is never read. A user with the right but no focused row gets the select-row message. Rows flagged 1 get the peach background and others keep the default. Unchecking the last checkbox re-checks it without running Filter. Export with an empty where string produces a 销售明细 name with the timestamp and .xls suffix, and a user without the export right exits before any file name is built.